Creating a pallet from an inventory line doesn't work today. The routine that builds the new pallet uses names that don't match our entities, data stores, settings or translation helper: the pallet's SSCC, date, quantity, unit, weight, user, "consumed" and quality fields; the lot number and DLUO; the article's unit, weight and coefficient; the settings class; and the translation call. I want the same checks and the same pallet as intended, expressed in the model we actually have. The checks are: the SSCC is not already used, and the unit is accepted by the customer. The lot should be reused or created as intended, so that inventory pallets can be recorded again.

The pallet creation in the inventory view model is meant to do four things. First, it refuses an SSCC that already belongs to a pallet. Second, it checks that the article's unit is one of the customer's handling units. Third, it fills a new Palette. Fourth, it reuses an unblocked lot of the customer or creates one. The intent is sound, but almost every member it touches is named differently in our model. Palette holds the SSCC as Numero, the initial quantity as Quantite, the unit as Unite_Vente, the weight as Poid_Net_Reception and the date as Date_Reception. The user is Utilisateur_Reception, "completely consumed" is Solde and the quality hold is Bloque_Qualite. On the article row, the unit is Unite_Vente, the weight Poid_Net_Colis and the coefficient PCB_Colis. On a lot, the number is Numero and the DLUO is Date_DLUO. As written, the method probably does not build, and it certainly cannot populate the real entities.

I'm not redesigning anything. I'm mapping each intended field onto the member that carries that meaning. The duplicate check becomes a lookup of a pallet by its number, GetPaletteWithNumero. It goes on receiving the same sscc, which is also written to SSCC_Constructeur and SSCC_Origine. The handling-unit test compares Unite_De_Manutention.Uniteid with the article's Unite_Vente, because the handling unit's Uniteid is documented as that unit. Lot creation goes through AddEntityAsync and sets Numero and Date_DLUO. I'll still check that the returned tuple keeps the same shape, with a success flag and an identifier, since the code reads ret.Item1 and ret.Item2.

The weight needs care. The formula stays "article weight times quantity over coefficient", so the comment's example still holds: weight 12, coefficient 6 and 30 units give 60. The operands are probably nullable, though, so I'm appending ?? 0. Because ?? binds more loosely than * and /, it covers the whole expression, and a missing weight or coefficient yields 0 rather than null. A coefficient of zero isn't guarded. What that does depends on the numeric type of PCB_Colis and still needs a look. I won't paper over it here.

Two references point at the wrong place. The status setting lives in the view models' own Properties.Settings, not in an Application namespace. InventoryPalletCreated_StatutId is a long? and stays null when unconfigured, which matches Palette.Statut. The refusal messages should go through Translation.GetTranslationByText, which needs a using for SelvoFen.Strings.Helpers. The translation keys themselves don't change. The supporting members this routine relies on must exist alongside it: Client, Canal, the SSCC origin fields, Quantite_Restante and the split/group flags on Palette, Client and Blocage on Lot, Client and Canal on the article row, the handling-unit store, and the per-customer lot query.

For the lot reuse, the matching is by lot number. I match an unblocked lot whose Numero equals the free address's Lot, which assumes that field holds the lot number. It probably does, but I'll confirm it. Otherwise every pallet would fall through to creating a fresh lot. If the customer has no lots, or the store is offline and returns null, the FirstOrDefault call on that result needs a look as well.

Tests should pin down a few cases. An SSCC already on a pallet yields the "corresponds to another pallet" message. A unit outside the customer's handling units yields the "another handling unit" message. On success, Numero and both SSCC fields are all equal to the input, and Quantite and Quantite_Restante both equal the UVC quantity. The weight case of 12, 6 and 30 gives 60, and a missing weight or coefficient gives 0. Type_Activite is "E", Solde and Bloque_Qualite are false, and the status comes from the setting. Finally, a matching unblocked lot is reused, while a blocked or absent one leads to creation with the given number and DLUO.